When the server confirms a club level-up (message type 0x9d) after the club panel has been closed, the client tries to read the upgrade cost and new member limit from the panel that is gone, and it fails. The coupon deduction and the new club member limit should still be applied correctly whether or not the panel is open.

Right now the 0x9d branch charges the player using self.upCost and sets club_Self.maxCount from self.nextMaxCount. Both values come from SetUpLvUI. The code already checks self for null and for being active, but only after those two lines, where it decides whether to call RefreshClubInfo. So if the confirmation arrives once the panel has been destroyed, the code dereferences a null self before that check ever runs. The existing comment even notes this ordering.

I'll read the cost and the new max count into locals first. If self is present, I take its cached fields as before. If not, I look up the same tier with FactionData.GetUpLvData(BY_GlobalData.club_Self.maxCount) and use costCount and upmemberCount, which is probably how SetUpLvUI fills those fields. I have to do the lookup before maxCount is overwritten, because it depends on the old limit. Catching the exception or skipping the update would leave the coupon balance and the limit out of step with the server, so I'm not doing either.

I still need to check that GetUpLvData can't return null at the top tier. A test should send 0x9d once with the panel open and once with self null, and check that both cases charge the same coupon amount of resource type 2 and set the same maxCount.